Campaign sends from this handler fail or go to the wrong place. Settings loaded at startup are thrown away on each message. Every contact's phone is trimmed to its fifth dash-separated segment, though only Botpress Cloud messages carry that form. Phones from other sources should stay intact.

Right now the handler starts by assigning Program.Cfg = new AppSettings(), which overwrites whatever configuration was loaded at startup with defaults on every message. I'll make it assign only when Cfg is still null, so loaded settings survive and the handler still works if nothing was loaded. Further down, inside the send branch, kont.Phone is replaced by element [4] of Split('-'). That throws for any phone with fewer than five segments, and plain numbers are among them. Only the BotpressCloud source packs the phone into a dash-joined identifier.

So I'll move the trimming up to right after kont = msg.Contact and guard it with msg.Source == "BotpressCloud". That way it happens once, before the body text is built, and not in the send path. The Serenity.Data using also goes, since nothing needs it. A test should check two things. A BotpressCloud contact ends up with its fifth segment. A contact from any other source keeps its phone exactly as it came in.